The device base type is still called VASDevice throughout the device builders and the communication and recovery APIs, and the name no longer matches what it stands for. It should be called DRANOVEXDevice everywhere, in signatures, constraints, casts and doc text, so the code reads consistently.

In this generic builder, TDevice is constrained to VASDevice. BuildDevice opens a trace activity named after the builder type and the comm identifier, returns the exception when the typed build fails, and otherwise widens the result to VASDevice. The IDeviceBuilder contract, DeviceBuilderBase, SolutionBuilder and the parameter and command communication interfaces all use the same type name. So this is a rename that has to land in every one of those files together. A type alias or a leftover VASDevice subclass would only leave two names in use, so I'm renaming the type itself and every reference to it.

No behaviour should change. The trace name, the early return of the exception, and the upcast stay as they are, and only the type name changes in the constraint, the return type, the cast, the region label and the summary comment. Other files probably mention VASDevice too, in docs or log strings, and still need a search. A test only needs to confirm that a concrete builder still returns the widened device through IDeviceBuilder and that a failed build still passes its exception through.